The RateMe service tests simulate a program restart by writing out the same three steps each time: clear the host, add the profile again, run a frame. They then read the result through the long PlayerDataManager.instance.currentProfile chain. This repetition hides what the tests mean and invites drift between them. I want "restart and reload the saved profile" to read as one clear, shared step that any scene test can use.

Right now both RateMe tests, the rated path and the never/later path, first trigger their action. Each then calls Host.Clear(), AddProfile() and Host.RunFrame(0f, false) so the profile is loaded again from what was saved. After that they assert RateMeStatus and Coins through PlayerDataManager.instance.currentProfile. The sequence is the same in both tests and says nothing about why it is there. It is really a restart, and any other test that wants to check persistence would copy it again.

I'll put it in SceneTest as a protected static helper. It does the three steps and returns currentProfile, with a doc comment calling it a restart. The helper belongs next to AddProfile, so any scene test can reach it. Returning the profile lets the asserts use a local variable instead of the singleton chain. Behaviour should stay the same: the same calls run in the same order. The Output checks for the Flurry event and OpenURL stay as they are, since they are read after the reload just like before. Both tests should still pass with the same expected values (Rated and 25 coins, Never and 0 coins).